The boolean pipeline keeps its own list of operations (subtract, intersect, add) alongside the one the core solid type already defines. Each tool's operation has to be translated, and the two lists can drift apart. It also still checks the older names for how mesh repair classified each triangle, so it no longer matches how repair reports its results. The boolean tool's operation should be the core solid operation itself. After a pre-repair, paint and extras should still carry back for every triangle that repair kept or only moved, and for no others.

Right now `BooleanTool.Op` is a `BoolOp`, and the pipeline filters tools with `BoolOp.Subtract`, `BoolOp.Intersect` and `BoolOp.Add`. For an add tool, though, it already calls `Solid.Bool(..., Solid.Op.Union)`, so one concept lives in two enums and the code passes between them. I am making the property a `Solid.Op` and matching on `Solid.Op.Subtract`, `Solid.Op.Intersect` and `Solid.Op.Union`. That drops the duplicate and any chance of mapping one operation to the wrong one. The other choice would be to keep `BoolOp` and add a conversion helper, but that keeps two sources of truth for no gain. One thing still needs a look: if tools are read from saved project files, a stored "Add" probably will not bind to `Union` any more. Whatever reads or writes tool definitions has to be checked, and it may need to accept the old name.

The repair step sets `p.Origin` from `rr.How`. Today it keeps the source index only for `RepairedHow.Original` or `RepairedHow.Reduced` and sets -1 for everything else. Repair now reports its triangles as `Kept` or `Moved`, and the hollow pipeline is moving to the same pair in place of `Kept or Welded`. So here I keep the index for `Kept` or `Moved`, and repair-made triangles still get -1 and carry no paint. I am also updating the comment so it names the same categories.

Tests should pin down a few things. A subtract, an intersect and a union tool should each produce the expected solid through the pipeline. After a pre-repair, triangles that repair kept or moved should carry their original index, while synthesized ones should get -1. Any other places that used `BoolOp` or the old `RepairedHow` names need to move as well.